The stream request turns the stream type into its number by converting it to a string and parsing it back into the enum. This round trip is roundabout and does reflection-based parsing on every request. I want the station to get the same number for each type (None 0, Main 1, Sub 2, Third 3) through a plain, direct conversion.

In Request, cstype comes from Enum.Parse on type.ToString(), and the result is then cast to int. The comment above it already says this gives the same number as a direct cast. So the string round trip adds nothing. It only costs a parse on each request, and if type ever held a value that is not a named member, ToString would produce a numeral and the parse would fall back to it, which is the long way to the cast anyway. I will cast type straight to int and reword the comment so it states what the station receives: None is 0, Main 1, Sub 2, Third 3.

The values passed to intf.Activate stay the same for every named member, so callers of Request need no changes. A test should call Request with each StreamType while redir is false and cam.id is above 0. It should check that Activate receives 0 through 3 as listed, and that the redirect path never calls Activate at all.